Several tests simulate a database failure the same way. They rename a table such as PenChartDocument or ModuleSetting to a temporary name, run the step that should fail, and rename the table back in a finally block. The same block is copied into each test, so it is verbose and easy to get subtly wrong. For example, a test could forget the restore or misspell the temporary name, which would leave the shared test database broken for later tests. I want one shared way to do this, used everywhere the pattern appears.

Today the save-failure and split-failure tests each call QueryFactory.Execute to run "ALTER TABLE PenChartDocument RENAME TO PenChartDocumentAway". Each then runs the failing action inside a try and renames the table back in a finally. The ModuleSetting test does the same with ModuleSettingAway. The shape is identical in each case: table X becomes XAway, the action runs, and XAway becomes X again. Only the table name and the action change. The cleanup is what keeps the other tests working, so the copies are a liability.

I'll add a static helper to the TestFiles class, which already holds shared test utilities. It takes a table name and an Action. It builds both ALTER statements from the name and keeps the try/finally inside, so callers cannot drop the restore. The save and ModuleSetting callers become one-liners. The split test passes a lambda with two statements: the bridge call and the wait for the DivideFail alert. That wait stays inside the lambda so it finishes while the table is still renamed. The assertions that follow, SaveFail and the hidden lblLoading, stay outside, as they are now. The PenChartDocument file then no longer needs the Database.Factory using, so it goes.

The table name is interpolated straight into SQL. That is acceptable because only test code calls the helper, with literal names. An exception from the action still propagates after the rename back, which matches the current behavior. No new test is needed. The existing tests should pass unchanged, and later tests should find the tables restored.